When one user's department list is open in two browser tabs, or two users are edited side by side, the tabs share one working copy in session. Edits made for one user can then land on another user's departments. Each user's department edits should stay separate. Also, Excluir stays enabled after every department row has been marked for removal. It should be disabled once nothing removable is left.

The usuarioDepartamento property reads and writes its session entry under the fixed key "usuarioDepartamento". Every instance of the department page in the same session therefore shares one table. If I open user A in one tab and user B in another, the second load replaces the first. A's save then works on B's rows. I want to keep the session-based working copy, because it is what lets adds, removals and status edits survive postbacks. So I'll append Request.QueryString["Id"] to the key, and each user gets a distinct entry. Moving the table to ViewState would also isolate it, but that is a bigger change. The profile page has the same key problem and needs the same fix.

The Excluir check uses Rows.Count. That still counts rows marked Deleted, which stay in the table until the changes are accepted. Select() with no filter returns only the rows that are not deleted, so I'll test its Length instead. A test should open two users in separate tabs and remove a department in one. It should then confirm that only that user's department rows change in the database and the other user's are untouched.